In Krutoi Povorot, the "ЗАСТРЯЛ? [R] ТОЛКНУТЬ НАЗАД" push-back rescues a car that is stuck against a barrier. After the push, though, the car does not properly recover: it should be able to drive on past the spot where it got stuck, steer normally, and return to its normal cruising speed. Players who use the rescue should be able to keep racing.

The stuck-car test plays a short scripted route, checks that the push-back prompt appears, clicks it, and checks that the car moves back along z and the prompt disappears. It never checks what happens afterward. I want it to also confirm that the car recovers. After a short wait and a brief left steer, the car should end up more than one unit past the z where it was stuck, and CurrentSpeed should be back at 2 to one decimal place. The fix for the recovery itself is in the car code. I still need to check how the push-back resets the car's velocity and heading, because the car probably stays stalled or keeps a bad speed after being nudged back.

The existing IntoTheBarrier script waits 1 second and then zig-zags. It is not clear that it actually hits the barrier and not some other collider. So I am replacing it with a single later right turn (wait 3.2, hold D 0.45, wait 4.3) and asserting that Game.car.LastHitName is "Barrier". That needs the car to record the name of what it last collided with, and that property has to be added to the car. Pinning the collider name keeps the test honest if the track layout changes, because otherwise the prompt could appear for the wrong reason.